The dirt bike movement script has a public boolean called `something`. It is set when the lane ahead is blocked and cleared when it is clear, but the name says nothing about that. Anyone reading the script, or seeing the field in the inspector, has to trace the raycast logic to learn what it means. It needs a name that states its meaning, with gameplay unchanged.

In the lane-check part of Update, `something` becomes true when either of two rightward raycasts hits within 20 units. One ray starts 0.08 below the bike's z and the other 0.3 above it. That same branch resets `ready_to_attack` to 0. In the clear branch, `ready_to_attack` increments and `something` goes back to false, and `can_attack` on `dirt_bike_actions` fires once the count passes 15. So the flag means "the lane ahead is blocked", and I will name it `blocked_ahead`. This matches the descriptive renames of the vague `flag` fields in the lap and briefing scripts.

I am renaming rather than removing it. It is public, so other scripts may read it and it shows in the inspector, and I want no behaviour change. I still need to search the project for reads of `something` and update them, because otherwise compilation breaks. Renaming a serialized public field drops any value saved in scenes or prefabs. That is probably harmless, because Update overwrites it whenever the lane check runs, but I will confirm nothing depends on a saved value. A check should confirm that the field is true while traffic sits within range of either ray and false once the lane clears.